Reading INI files through IniFile breaks on ordinary input. If a value contains '=', such as a connection string like Conn=Server=db;User=me, it comes back cut short. If a key appears twice in a section, or a section name appears twice in the file, loading throws instead of keeping the first occurrence the way the profile read does. Opening or creating a file by a bare file name with no folder also fails. We want values kept whole, duplicates tolerated with the first one winning, and relative paths accepted, so that real-world config files load reliably.

Today the element loader splits each "key=value" string on every '='. It keeps only tokens[1], so anything after a second '=' is silently dropped. It then calls Add on the element dictionary, which throws on a repeated key. The section loader does the same with section names. The profile API, which is what actually resolves a lookup, returns the first value for a repeated key. So the dictionary both loses data and crashes on input the profile read accepts.

I'll split with a count of 2 so everything after the first '=' stays in the value. I'll use TryAdd for both elements and sections, so the first occurrence wins, matching the profile read rather than overwriting with the last. A key with an empty value ("Key=") still gives two tokens and is kept. A line with no '=' still gives one token and is skipped, as now.

The factory methods call Path.GetDirectoryName on the raw path. For a bare file name that returns an empty string, and Directory.Exists or CreateDirectory on it misbehaves. Resolving with Path.GetFullPath first fixes all three call sites. PcfHandler builds its orthographics path the same way from the pcf name, so it needs the same treatment.

While in the ini2pcf code I'll also stop lower-casing PATH itself: the check stays case-insensitive, but the written value keeps its case. This matters on case-sensitive file systems.

Tests should cover a file with Conn=Server=db;User=me, a repeated Conn key and a repeated [Db] section. They should assert there is one section and the full first value. Another test should pin PATH after opening a mapped file: the original entry keeps its case, followed by the separator and the program folder.